Several test files in the UI test suite each carry their own copy of the same step: focus a button, then click it. Some wrap it in a private helper named Press, and others repeat the two calls inline. The step matters because several frmMain handlers, tbl1_Click among them, find the pressed button through .Focused. A copy that forgets the focus step therefore gives a misleading failure. I want one shared way to press a button as a user does, available to every test next to the existing TheProgram helpers. Every test should use it so the behaviour cannot drift between files.

In FrmMainJobTests there is a private Sub Press that calls button.Focus() and then button.PerformClick(). Every button press on frmMain in that class goes through it: the category and product buttons in PressProduct, takeaway, the numpad digits, pay and cash, the customize panel, the tables, covers, merge, tips, discount, the tab panel and the account button. PrintingTests has an identical private Shared Press. OrderingTests, TableTests and the CardSale module write the two calls inline. TableTests even has a comment noting that tbl1_Click finds the button by focus. So the same knowledge sits in at least five places, and only some of them explain why the focus call is there.

The underlying cause is in the application. Some click handlers do not use their sender and instead look for whichever button has .Focused. A bare PerformClick, which is what some tests still use for buttons like btnGetTakeaway or btn_show_pay, works only because those handlers probably do not depend on focus. Product and table buttons do depend on it. Keeping a private copy in every class invites the next test to omit Focus and then chase a handler that acted on the wrong button.

I'll add one public Press(button As Button) to the TheProgram module, next to Table(number), since that module already holds the shared helpers for driving frmMain. Its comment will say that the button takes focus first because some handlers find the pressed button through .Focused, and that it must run on the UI thread. I could make it an extension method on Button, but a plain module member named TheProgram.Press matches how the tests already call TheProgram.Table and TheProgram.Main. Qualifying every call also leaves no doubt about where it resolves once the private Press members are gone.

Then I delete the private helpers in FrmMainJobTests and PrintingTests and rewrite their calls as TheProgram.Press. The inline Focus/PerformClick pairs in OrderingTests, TableTests (PressTable and the product loop) and CardSale collapse to the same call. PressTable keeps its Ui.Run wrapper and its comment. The calls in PrintingTests that use plain PerformClick today, such as btn_2_covers and btnAccount_2, I leave untouched. Moving them over would be a behaviour change rather than a refactor, and it is not needed here.

The main edge case is threading. Focus only works on a control created on the UI thread, and the callers already wrap everything in Ui.Run, so the helper itself does not marshal anything. Focus can also fail silently if the button is not visible or its panel is off screen. That is the same as before and stays the caller's concern. Several tests guard for it with Location.X < 5000 checks.

No new test is needed, because this is a pure consolidation. The existing suites should pass unchanged, and they are the proof that the shared helper behaves exactly like the copies it replaces. The cases most worth watching are the flows that depend on focus: product presses adding the right cart lines, table presses opening the right table, and the merge and tab flows landing on the expected table number.